When a saved dashboard layout is restored, every monitor begins loading its data as soon as its container is read back. That includes viewers the restore process later decides not to keep, which wastes work and can misbehave. Loading should start only for the viewers that are actually kept.

Today RestoreMonitorContainer reads a record written by StoreMonitorForm and builds the viewer of the stored type. It calls SetMonitor, registers the container with the form when there is one, and then immediately calls newMonitor.Initialize(this) and newMonitor.DMB_InitializeAsync(). The caller is what decides whether a restored container is kept; it counts project monitors and adds the container to the dashboard. Because of that split, the asynchronous load starts before the caller has decided anything. A container the caller drops probably still fires off its load.

I will take initialization out of RestoreMonitorContainer and update its summary to say that the caller starts loading. In the restore loop, I will call MC.Monitor.Initialize(MC) and MC.Monitor.DMB_InitializeAsync() just before addMonitorContainer, so only kept containers load. Every other caller of RestoreMonitorContainer still needs a look, because each one now has to start loading itself or its monitors will stay empty. A test should check that a restored, kept monitor gets initialized and loads exactly once, and that a skipped one never loads.